This screen sets the submission settings (automatic setting on, submission category "C1062"), and they stay in effect after the screen closes. Screens opened later then quietly use this screen's values. These settings should apply only to this screen, so other screens keep their own behaviour.

Right now the screen's setup wires up the toolbar handlers, then sets TeisyutuSettei.IsAutoSettei to true and TeisyutuSettei.TeisyutuKubun to "C1062". The comment above these lines says they are static settings and that they stay set after this screen. That describes the cause of the bug: the values are global state, and nothing ties them to this screen's lifetime. Any screen opened afterwards probably reads the same "C1062" and automatic flag.

The actual scoping happens outside this file. I still need to check how TeisyutuSettei is consumed and where these values should be restored or cleared, for example when the screen closes. In this file the assignments can stay where they are. The comment must stop describing persistence as expected behaviour, because that would mislead the next reader. It should instead say that the settings belong to this screen only.

Tests should pin down three things. After this screen closes, another screen must not see IsAutoSettei as true or TeisyutuKubun as "C1062" unless it sets them itself. While this screen is open, it must still get its own values. Opening the screen twice must not leave stale values behind.